On Mono, pages sent to a real printer come out with lines and images the wrong size or in the wrong place, although the text comes out right and the print preview looks correct. Printed output should match the preview, with lines, boxes and images sized and placed like the text.

In OnPrintPage, when the PrintController is not a preview, I set a 0.72 scale transform on e.Graphics. That is there because Mono's printer Graphics draws text at one unit per point and keeps its transform from page to page. It fixes text, but on that Graphics lines and images are drawn in its page unit, and that unit is not points. So the shared transform scales text and shapes differently, and shapes come out mis-scaled.

The fix is to set e.Graphics.PageUnit to GraphicsUnit.Point in the same non-preview branch, before the transform. Then text, lines and images are all measured in points, and the 0.72 factor turns hundredths of an inch into points for all of them, as on .NET. I am not adding separate scaling for shapes in each draw call, because one setting per page keeps all drawing consistent. The preview path does not change. The unit is set again on every page, just as the transform is. A printed test page should show a ruled box or image lining up with its text in the same places as the preview.